The shop screen has no way to build its inspector panel. It needs to show a sold-out label, action and buy buttons, one row per stat with icon, value and delta, and a dotted level bar for each skill. These pieces need prefabs that designers can assign and code can spawn.

PrefabFactory is the singleton ScriptableObject that hands out prefabs. Today it only exposes the preview characters, indexed by type. The shop inspector being built needs more. It needs a sold-out label shown in place of a price, a generic action button, a buy button, a stats row driven by ShopInspectorStats, and one knob image per level on a skill's bar. I'm keeping these in the same factory as serialized GameObject fields with read-only properties, the same way the preview characters are held. That way designers wire them in one asset, and tests can inject them by field name through reflection.

The sold-out label and the action button keep their Text in a child object, not on the root, so callers have to look in the children. I'm documenting that on the properties. The knob is a bare Image. Tests should set each private field by name and check that the inspector instantiates these prefabs correctly.